Clearing the BER error counters from a module's panel does not reset that module's counters. The request passes a module index four lower than the one the panel shows. Clearing should act on exactly the module the user is looking at. The panel should also build against the framework's own ribbon controls.

Both the isByModule branch and the final else pass this.SFP_ModuleIndex - 4 to sharedVariables.wrapper.BERClearErrorCounters. The main window hands each panel a module index counted from 0, so with only a few modules the subtraction gives a negative value and never names the panel's own module. This probably comes from an older numbering in which SFP modules started at 4. I'll pass SFP_ModuleIndex unchanged in both branches. I won't move the offset into the wrapper, because other callers may already pass zero-based indexes, and the wrapper's BER calls still need a look to confirm they expect the same numbering. The first branch above these two isn't part of this, and the text boxes are still cleared afterwards.

The file also imports Microsoft.Windows.Controls.Ribbon. I'll switch it to System.Windows.Controls.Ribbon. The project reference and any XAML namespace mappings probably need the same switch. A test should check that clearing from module 0's panel resets module 0's counters and leaves the other modules' counters untouched.